The village-wide "cure all" special action (GlobalSpecialActions/CureCSSAll) carries no state parameter. Because of that, no building can cure, and the sick are never taken to the house. Clicking it should start curing the first special state that the building can treat among free pips. It should also run to the end of the day, so players can cure sickness without picking a state by hand.

Today the CSSDef getter on Action_CureCSS looks up the state from the building's ActionChoice.ged. If that is null, it falls back to the definition whose ID equals Param, but only when Param is not zero. The village-wide cure passes no parameter, so CSSDef is null and CouldPerform/TryPerform bail out. When the parameter is missing and a building is known, I'll fall back to the first CreatureSpecialStateDefinition for which building.HasSomeFreePipNeedingCure is true. Once TryPerform has chosen the state, I'll write its ID into Param. That keeps the action pinned to that state, so it doesn't drift to another state when the patient is occupied or later checks run. Requiring the caller to pass an ID would not work, because the global button has none.

A separate problem shows up in the test. The night's spread can make the healer sick. Worker.OnCannotWorkAnymore would then pull it off the building and end the cure early. That needs a guard so parametric actions stay until the building's spending phase clears them. The test should click CureCSSAll and check that house.ActionChoice.action is CureCSS with the patient as target. It should then make the healer sick, confirm the healer remains, and after the next day confirm the patient is healed and free and the action is back to NONE.